The final negative check in this payment-source test asks `fn_GetActSourPayDTData` for account "11311001" with arguments that probably send it down a different path than the positive case above. An empty result there proves little. The check should use the same kind of query, so it actually shows that nothing matches.

The test first checks the rows that `fn_GetActSourPayDTData` returns: pay number, voucher number, amount and pre-pay flag, plus the 650 total in `acpMoney`. It then asserts that a second call returns no rows. That second call passes null as the fifth argument and 2 as the last argument. I can't tell those parameters' exact meaning from the test alone and still need to read the function. Probably the last argument picks a mode and the fifth narrows the lookup, so the call likely returns empty for reasons unrelated to the account. If so, the assertion passes trivially and would still pass if account filtering broke.

I'll give the fifth argument 1 and the last argument 1. That keeps the 113 argument and the nulls elsewhere, so the call differs only in the account and points at a real key. An empty result then means this account has no matching payment data. Only this one assertion changes. I need to check that mode 1 with key 1 is valid for the function and does not throw on the remaining nulls.